Local variable names in the voucher and confirmation code do not match what they hold. In ActivateVoucherCheck the localisation object is called `strings`, and elsewhere an AlertDialog.Builder is called `dialog`. This confuses readers. The names should describe the objects, with behaviour exactly unchanged.

ActivateVoucherCheck reads the Localisation object from the CoreApplication behind the activity and stores it in a local called `strings`. If the voucher's status at DateTime.UtcNow is expired, it returns a tuple of the "Sorry" and "VoucherHasExpired" texts with "none" and false. Otherwise it returns "ActivateNow" and "AreYouSure" with "Client" and true. The name `strings` hides that this is the localisation service, not a set of plain strings. I am renaming it to `localisation` to match the property it comes from.

Nothing else in the method changes: the keys, the status check, the "none"/"Client" values and the booleans all stay as they are. A related spot holds an AlertDialog.Builder in a local called `dialog`, and that becomes `builder` for the same reason. Because this is a rename only, no new test is needed. Any existing test of the expired and non-expired tuples should still pass untouched.